On the reward panel, reopening it makes one tap on the single-claim, ad-double or monthly-card button fire its handler more than once, which can grant rewards repeatedly. Also, the "double" marker stays visible on reward items where it should be hidden.

The setup routine around AddItem and UpdateMonthlycardUi calls AddListener for OnOne on m_Btn2, OnAdDouble on m_Btn1 and OnMonthlycard on m_monthlycard on every run. If that routine runs each time the panel opens, which is likely since it also calls InitPiggyBank, each reopen stacks one more copy of the same delegate. A single click then runs the handler several times. I'd rather not move the wiring into a one-time init or call RemoveAllListeners, because that would also drop listeners registered elsewhere. Calling RemoveListener with the same method right before each AddListener is a no-op the first time and keeps exactly one registration afterward.

Separately, the item-refresh code sets m_Campsiteskill from reward.GetSrc() but never touches m_double_node. A pooled or reused item can keep a stale double marker. I'll hide m_double_node explicitly there. Whether some other path turns it back on still needs a look. A test should open the panel several times and check that each click fires its handler once, and that refreshed items show no double marker.